Star totals on the world map are wrong. The map computes how many stars each level earned from the saved coin count. Instead of storing that number, it adds it to what is already stored. So every time the player returns to the map, the star totals for levels 1–4 go up, and the same happens on the other map screens. A level that earned two stars can end up reporting four, six, and so on. Each level's star value should be exactly 1, 2 or 3, matching the coin band it falls in, however often the map is opened.

At the moment, each level block in the map script checks the coin count for that level (LevelManager.coinsL01 through coinsL04) against three bands. The lowest band runs `nivelXX_estrellas++`. The middle band adds 2 and the top band adds 3. The stars shown on screen are set with SetActive, which is idempotent, so the visuals look right. The stored LevelManager.nivelXX_estrellas values are static, though, and never reset here. The code comment says so outright: reloading the map raises the value again. Because the map's setup code runs on every visit, each visit adds the band's amount once more.

The root cause is that the code treats a derived value as a counter. The number of stars is a pure function of the coin count, so the correct operation is assignment. Setting the field to 1, 2 or 3 inside the matching band makes each visit idempotent and keeps the stored value in step with what the star GameObjects show.

I also considered resetting each nivelXX_estrellas to zero before the band checks and keeping the additions. That would also be idempotent, but it adds a step, and it would zero the value when the coin count fits no band. With plain assignment, a coin count of 0 or one outside every band leaves the stored star value untouched, just as the scene's star objects are left as placed. I'd rather not change that behaviour in this fix. Any later reset or clamping can be a separate decision. The bands within each level don't overlap (1–11, 12–44 and exactly 45 for level 1, for example), so at most one assignment runs per level and branch order doesn't matter.

The same pattern repeats in the other map scripts. M02 covers levels 5 and 6, M03 covers 7 to 9, M04 covers 10 and 11, and M05 covers 12. All of them need the same change, or the totals will still drift on those screens. In M03 the branches also require mapCounter == 1, and in M05 they require KyleDead == 1. Those conditions stay as they are; only the arithmetic becomes assignment. Level 8 in M03 has a single outcome, and I need to check that it also assigns rather than adds. I should also look for any code that reads these totals, such as a running sum of stars or an unlock threshold. That code may have been compensating for, or relying on, the inflated numbers and will need to be re-checked.

For tests, the menu test suite already drives each map through Run and then clicks through it. The test for the first map visits it more than once, so it is a good place to assert the final star tuple for levels 1–4. The values should be exactly the band values for the coin counts the test set up, not multiples of them. The other map tests should assert the same: nivel05 after the M02 test, nivel07 and nivel08 after M03, nivel10 and nivel11 after M04, and nivel12 after M05. These assertions pin down that repeated initialization doesn't accumulate.

The on-screen star objects and button unlocks aren't touched. Existing checks on which stars are active should keep passing unchanged, which confirms that only the stored numbers move.